The image-list script does some needless work. Each instantiated row is parented to the content container twice in a row. The fetched image count also passes through a throwaway local. The goal is tidier code that builds the rows exactly as it does now.

In the loop over items, each `Actual_Item` created from `Obj` gets `transform.SetParent(Content.transform)` twice, one call right after the other, with two blank lines between them. The second call does nothing new, so it is redundant. I'll keep the call that sits directly above the child-index comment and drop the first. Elsewhere, the count coroutine stores `int.Parse(Data.text)` in `Itemdata` only to pass it on once. I'll inline that into the `StartCoroutine(GetImagesData(...))` call.

Behaviour stays the same. `int.Parse` still throws on a non-integer response, as the existing comment warns, and then no rows are built. I'm not adding error handling here because that would be a behaviour change. The loop bound `i < TotalLength && i < AllItems.Length` is untouched. A check should confirm that the rows still end up under `Content` and in the same order as before.